Some local variable names in this IL-emitting builder mislead the reader. The variable holding a property's declaring type is called a "return type", and the variable holding an emitted local is called "builder" inside a class that is itself a builder. Please rename them so the names say what the values are. Emitted IL and behaviour must stay exactly the same.

In the push path, the code takes `property.LastInfo.DeclaringType` and stores it in a variable named `returnType`. It then checks `IsPublic` on it and, for non-public types, emits `Ldtoken` with it so that the getter can be called reflectively. That value is the type that declares the last property in the path, not the type the property returns. The returned type is actually `details.LastInfo.PropertyType`, which a nearby method returns. So anyone reading the visibility check would think it tests the property's type rather than the class that owns the getter. I'll rename it `declaringType` to match the expression it comes from.

In two other places, the result of `GetLocal(details)` is held in a variable called `builder`. That clashes with the enclosing builder (`this`), and the thing itself is a `LocalBuilder` representing an emitted local, so `local` is clearer. I could fix only the misleading `returnType` and leave `builder`, but both are the same kind of naming problem in the same file, so I'll do them together.

All three variables are method-scoped and used only within their blocks, so nothing else needs to change. Existing tests should keep passing unchanged. The behaviour a test should pin down is that a property on a non-public declaring type still goes through the reflective call.